Branch (营业厅) users are supposed to see and act only on transfer bills that involve their own branch, as the list page promises. Today the transfer grid trusts the AgentNo value the browser sends, so omitting or changing it shows other branches' bills. Any search that mentions TRANSFER_FROM also drops the branch limit. The confirm/clear action likewise trusts a posted agent number. The SQL condition the list and search pages hand back to the grid should arrive intact and be read back correctly. Branch users must stay confined to their own bills however they reach the grid.

ListTransferBillSqlItems currently builds its branch filter from Request["AgentNo"]. When that value is present it appends a clause limiting TRANSFER_FROM or TRANSFER_TO to that branch. But it then drops the clause whenever the search text contains "TRANSFER_FROM", on the idea that the user already chose a source. The same request value also decides whether the "can this bill be cancelled" pass runs: it runs only when AgentNo is missing or empty. So the set of bills a branch user sees, and whether they get the centre-only cancel handling, depends entirely on what the page posts. The confirm/clear action near the top of the controller has the same issue. It takes agentNO as a parameter and uses it to decide whether a bill the repair group has already accepted can be cleared.

The underlying cause is that the branch identity comes from the client. The index page already works out the branch from the logged-in user's permissions. I'll do the same in both places, using UIUtility.getAgentByModule(UIUtility.GetCurrentUser(), UIUtility.getMenuName("/Transfer/Index/")). That way the grid and the list page agree. A centre user presumably gets an empty string back and keeps the unfiltered view with the cancel check. A branch user always gets their own number. The cancel check then keys off safeAgentNo == "" instead of the request value. I'm also dropping the TRANSFER_FROM exception and always appending agentNoWithAndSql. Searching by a source branch should narrow the results within the user's own bills, not widen them to everyone's. The Search action still receives agentNO from the form and passes it to the where-builder. That part still needs a look, but the grid's own clause now applies regardless.

The second half concerns the SQL fragment that travels through the page. The List action puts a where clause into ViewBag.Sql, Search returns one as newSql, and the grid actions take it back as sql/searchSql. I'll wrap outgoing fragments with UIUtility.KeepSql and unwrap incoming ones with UIUtility.KeptSql. This applies in ListTransferBillSqlItems and also in Delete, so every endpoint reading these parameters reads them in the same form. It has to be done on both ends together. Wrapping on the way out without unwrapping on the way in would hand the query builder garbage. Unwrapping a raw value might also misbehave, depending on what KeptSql does with input it didn't produce, which I should check. The repair-orders controller is getting the same treatment for its ViewBag.Sql, so the convention stays consistent across controllers.

Edge cases: an empty searchSql with an empty sql still falls back to today's CREATED_DATE window. The branch clause is still added on top for branch users. Quotes in the agent number are still doubled before being spliced into the clause. A test that also sends AgentNo keeps working, because that parameter is now simply ignored.

For tests, the old check only grepped the List page for "TRANSFER_TYPE=1". That no longer holds once the fragment is wrapped, and it never proved the grid honoured it anyway. The test should read the hidden sql value from /Transfer/List/1 and post it to the grid as the clerk. It should assert the clerk's bill is listed, then do the same for /Transfer/List/2 and assert it is not. That pins both the round-trip and the type filter.